The generated message classes in the BelriTra namespace wrap the field-id dispatch expression in redundant parentheses or casts, such as switch ((fieldId % 10)). It is noise, it reads as if something special is going on, and it differs from class to class. I want the dispatch in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute written plainly and the same way across these classes. Behaviour must stay exactly as it is.

In this class every field accessor dispatches on the last decimal digit of fieldId. It does this with switch ((fieldId % 10)) and then compares the full id, 14539262, inside case 2. The inner parentheses do nothing because the switch already supplies its own. Elsewhere the same pattern shows up as an (int) cast on an expression that is already an int, as extra parentheses around a local's initializer, or as (fieldId) % 10. None of these changes the value, but they make a reader wonder whether a conversion or precedence issue matters. I mean to drop the redundant wrapping only. I will not restructure the dispatch into a dictionary or a direct comparison. That would be tempting, since only one id exists here, but it would alter the shape shared by every generated message, and the point here is cleanup without risk.

Semantics stay the same because % binds as before. A negative id still gives a non-positive remainder and falls to default. An id ending in 2 other than 14539262 still misses the inner check. The other classes get the same treatment in their getElementInstance and getFieldAttribute. I leave the other redundant parentheses as they are, such as those around the fieldId == 14539262 comparisons. A test should round-trip get and set for 14539262. It should also confirm that ids with the same last digit, negative ids, and unknown ids still return null or are ignored, and that getFieldDef and getFieldAttribute give the same results as before.